Saving a picture record fails or misbehaves when the picture has no image name or no image data. Today a null ImageName or ImagePic is passed straight through to the database command. The record should still be saved in those cases, with the name and image columns simply left empty (stored as database nulls), so pictures without an image can be persisted reliably.

The insert command builds OleDb parameters directly from the picture object. For @ImageName and @ImagePic it assigns pic.ImageName and pic.ImagePic as they are, and the existing comment even notes that a null ImagePic goes in unchanged. With OleDb, a parameter whose Value is a plain CLR null counts as not supplied, not as a SQL NULL. Executing the command then probably throws a missing-parameter error, so any picture lacking a name or image bytes cannot be saved.

The fix is to convert null to DBNull.Value for both parameters, using a cast to object with the null-coalescing operator, and to update the comment to match. The comment says a null ImagePic is not swapped for an empty image. I would rather not substitute an empty byte array or empty string, because that would hide the difference between "no image" and "zero-length image." The other parameters are ints and cannot be null. Whoever reads these rows probably needs to handle DBNull in those two columns, and that code still needs a look. A test should save a picture with null ImageName and ImagePic and confirm that the insert succeeds and both columns read back as DBNull. It should also save a normal picture and confirm the round-trip is unchanged.